After importing a connection into the "Standard" branch of the configuration dialog, pressing OK does not save the settings properly: the saved window state (whether the dialog was maximized) keeps its previous value. OK after an import should save everything, including the window state, just as it does without an import, so that the dialog reopens the way the user left it.

The tree reload calls treeView1.Nodes.Clear() and then rebuilds the root "[-]" and the database branches. Clearing the nodes probably does not reset SelectedNode in a way the rest of the form can rely on. After an import, the OK path likely still sees a selection that points at a node from before the reload, and stops or fails before it writes the settings. The window state is written late, so it is the value that gets lost. The simplest fix is to set treeView1.SelectedNode to null right after Clear, so every reload starts with no selection. Guarding each place in the OK handler that reads SelectedNode would be more scattered. I still need to check that the selection-changed handlers cope with a null node.

For the test I extend the existing import test. It already reads the tree and checks the imported "Beam to column" node. The fixture only has setAppSetting, which uses reflection on AppSettings.Default, so I split out the property lookup and add a matching reader. The test sets dlgIsMaximized to true, clicks btnOK, and asserts that it reads back false, because the test form is not maximized. That proves the save ran all the way through.